The export and import classes expose events and delegate types whose names carry meaningless numeric suffixes. Examples are EventoAtualizaBarraStatusExportação1, EventoSalvaPathsArquivosRecentes1, _EventHandler_NomeArquivo1/2 and _EventHandler_LimpaArvoreMedicoes1. There are also leftover fields and locals like texto_barra_status_3. This makes the wiring in the main form confusing and error-prone. Names should say what each event does, with no duplicate delegates, and behaviour should stay unchanged.

Right now ExportacaoDados has two status-bar events that differ only by a trailing "1". One takes an int export type and the other a string text, so the form has to guess which is which. ImportacaoDados declares EventoSalvaPathsArquivosRecentes1 with its own delegate type, even though the export side already has an identical parameterless _EventHandler_SalvaPathsArquivosRecentes. The same holds for _EventHandler_NomeArquivo1 versus _EventHandler_NomeArquivo2, which have the same signature. I'll collapse the duplicates into one delegate per name: _EventHandler_NomeArquivo, _EventHandler_LimpaArvoreMedicoes and _EventHandler_SalvaPathsArquivosRecentes. The string status event becomes EventoAtualizaTextoBarraStatusExportação, and texto_barra_status_3 becomes tipo_exportacao to match its doc comment. I'm renaming rather than merging the two status events, because their payloads really differ.

These are public members, so every subscriber has to follow. That means the lambdas in FormPrincipal's constructor and the test in ArquivosTests that captures the status text. Any other references still need a look. The unused locals in ImportaArquivosFHF can go too, since the file path already reaches this.arquivo through the dialog event. The existing test should keep pinning that a cancelled CSV export reports its text through the renamed event.